When a 1688 trade has an order line whose total does not divide evenly by its quantity, the Alibaba order download flags a mismatch between paid cash and freight plus line sum. It mails about the order and skips it. An example is three pieces for 50 with 10 carriage and 60 paid. Such trades are valid and should be saved like any other, with no mail.

In the Alibaba order conversion, each line's per-unit price onePrice comes from dividing the line total by the quantity. The running sum adds onePrice * oCount with no rounding. It is then added to o.freight and compared for strict equality against o.totalCash. With 50 over 3, the product no longer equals exactly 50.00, so the check fails. The order is mailed about and not saved, and the existing comment even admits this. I'll round each line's contribution to cents with Math.Round(..., 2) before adding it. Each line then goes back to its cent total, and the strict comparison stays as it is. Loosening the comparison with a tolerance instead could hide real mismatches.

The comment above the check needs rewording to match. The test should take a trade with quantity 3 and a line amount of 5000 cents against a 6000 payment. It should assert that the run status is Y, that the esordd row carries the SKU with quantity 3, and that no mail goes out.